Printing ignores a segment's repeat count. If I set a repeat of 3 on a page from the tape panel and print, that page still goes out only once, so the tape does not match what I asked for. Each page should print as many times as its repeat count says, and the other pages should print once as before. A second problem: File > New should leave the font-name box on the same default face the editor starts with. On systems where Arial resolves under another family name, New clears the selection instead. Both should be covered by tests.

Today `MakeJobs` builds one job per page and serial step, copied `nEach` times. It never reads `GText.repeat_record`, so whatever the user sets in `cb_repeat` and `repeatValue` has no effect on the output. I plan to multiply the step loop by the page's repeat count. The count comes from `repeat_record[page.Index]`, floored at 1 through `Math.Max`. It falls back to 1 when the array is null or the index is out of range, so a page with no recorded repeat prints as before. The step index depends on `frmPrintSetup_TP.StaticSequenceRepeat`. Sequence priority uses `k % nSteps`, which replays the whole serial run. Repeat priority uses `k / nRepeat`, which prints each step nRepeat times before moving on. For a page without serial numbering, nSteps is probably 1, and then both orders give the same jobs.

Counting files is not enough to test this. I want four pages from "ABC" on page 0 and "XYZ" with repeat 3 on page 1. The first page must differ from the second, and pages two to four must be identical. So the file-print `Printed` helper will return the dots of each page instead of file names, sorted by name so that page order is stable. I will reuse the header-stripping `Dots` reader from the insert-jobs tests, which needs to become `internal`. The existing two-page print test and the preview test only look at `.Length`, so they keep working with the new return type.

The print control prints and closes itself, and sometimes it closes before the polling timer reaches its step. The tests currently pass an empty lambda for it, and `Run` asserts that the step queue is empty, so such a run can fail on a leftover step for no real reason. I will add one shared `ClosesByItself` step. `Run` will then accept leftovers only when they are that exact instance, so any other unconsumed step still fails. Every print call that passes this step needs to switch to it, including the collated-copies test in the insert-jobs file.

For the font face, the reset for New, and the English-language default as well, look up "Arial" literally in `tsbTextFontNameCmb.Items`. Where the system maps Arial to another family, the list holds that family's name instead, so `IndexOf` returns -1. On New that clears the box, because the index is assigned without a check. I will resolve the name through `new Font("Arial", 9f).Name`, which matches what the list holds. A new test reads `SelectedItem` after `NewMain`, runs `mniFileNew_Click` expecting no unexpected dialogs, and asserts that the selection is unchanged.

Other Mono fixes go in alongside this but are tested elsewhere: `tspTop` layout stays suspended so the strips keep their designer rows and the print button stays clear of the toolbar buttons, and the hosted combo boxes get their own `Click` handlers.